The guild-find window and the guild info cell do not agree on the names of the cell types. The window marks its pending-subscription entry and its empty placeholder with its own names, while the cell chooses its layout and background colour from a different set. The cell types should get one clear set of names that says what each row is: a subscription, an empty subscription slot, or a normal guild row. Every user of the type, the find window included, should use it, so the pending join request and the placeholder show correctly.

Right now `CGuildFindWindow` sets `m_InfoType` to `ECELLTYPE.BLANK` when the join-wait entry is cleared and to `ECELLTYPE.LIST` when a guild's join-wait data arrives. It checks for `BLANK` on cell 0 to decide whether to clear the placeholder first, and it scans the subscription grid for a `LIST` cell to set `lbFind`. `CGuildInfoCell` switches on `TYPE_NONE`, `TYPE_CHILD` and `TYPE_PARENT` instead. The enum in `CGuildInfoCelldata` is getting new descriptive members, `ECELLTYPE_SUBSCRIPT_NONE`, `ECELLTYPE_SUBSCRIPT` and `ECELLTYPE_NORMAL`, so both consumers have to move to them.

The mapping follows from meaning, not from the old spelling. The blank placeholder is what the cell renders through `SetSubScriptNone()` with a white background, so it becomes `ECELLTYPE_SUBSCRIPT_NONE`. The pending join entry is a subscription row, shown green, so it becomes `ECELLTYPE_SUBSCRIPT` and not `ECELLTYPE_NORMAL`, which stays the red parent row. The scan that sets `lbFind` has to use `ECELLTYPE_SUBSCRIPT` too. Otherwise it would never find the real entry, or it would count normal rows by mistake. The comment in the cell still talks about parent and child, so it probably needs rewording. Any other file that uses the old member names still needs a look, because those names will no longer resolve.

A test should cover three cases. After join-wait data arrives, the grid holds one cell of type `ECELLTYPE_SUBSCRIPT`, drawn green, and any earlier placeholder has been cleared. After cancelling, the cell becomes `ECELLTYPE_SUBSCRIPT_NONE`, drawn white, and `m_JoinWaitIdx` is 0. The `lbFind` scan is true only when a subscription cell is present.